The shared ActionBarButtonType and SystemErrorMessage members have been renamed, e.g. SaveButton to Save and SaveError to saveError. This optical-detail page still uses the old names, so it no longer builds. It should compile again and keep its save button and error handling.

This page adds a save button to ActionBarOptikDetay on first load. Its action-bar handler switches on e.Button.Type and calls optikDetayKaydet for ActionBarButtonType.SaveButton. When saving fails, the catch block reports SystemErrorMessage.SaveError. Those names are gone from the shared types: SaveButton is now Save and SaveError is now saveError. The sibling pages in the same namespace get the same mapping, and one of them also moves from Kaydet and Sil to Save and Delete. So this page needs three renames and nothing else.

I keep the button type in add and in the case label matched, because a mismatch would mean clicking save never reaches optikDetayKaydet. I won't add compatibility aliases to the enums. The other pages use the new names directly, so this page should too. I'll leave a short "was" comment beside each change so the mapping stays traceable. The useful check is a build plus clicking save and confirming optikDetayKaydet still runs.